On the user database password policy page, when a lock notification is enabled, both per-lock email addresses are empty, and the global legacy recipient is also empty, the two recipient text boxes keep whatever text they held before. Stale values can then show up or be saved by mistake. In that case the boxes should show the current, empty per-lock addresses.

The load code checks whether NotifyAccountLocked or NotifyAccountSignatureLocked is on and both NotifyAccountLockedEmail and NotifySignatureLockedEmail are empty. If so, it tries the global ObsoleteEmailConfigRecipientEmailAddress. When that global value is present, it fills both boxes with it and sets m_LegacyPolicyDisplayed. When the global value is absent, nothing is assigned at all. So textBoxEmailRecipLockAcc and textBoxEmailRecipLockSig keep leftover text, for example from a previous load of the page. The comment even documents this as intended, which is the problem. The outer else branch, I assume, already assigns the per-lock values, so this path is the odd one out.

I want to add an else branch on the inner check that assigns the per-lock settings, which are empty here, to both boxes. I'd rather not just clear the boxes with string.Empty, because assigning from the settings keeps this path consistent with the other branch and reads as "show what is stored". The comment also has to be updated. A test should reload the page after it has shown values, with notifications on and every address empty, and check that both boxes end up empty and that m_LegacyPolicyDisplayed is not set by this path.